The first scene's setup gives the homework room and panels what they need, but not the pupil's message and chat features. The group-message notice never shows a new-message mark on the messages buttons. The chat panel's loader is not placed or hidden. The message and chat jobs fail without these. The first scene should provide them too, so that unread messages are marked and the chat runs.

Right now the first-scene setup method, HomeworkPanels, only adds an Image to prime.timerPanel, links the statistics object's load and save data to it, and sizes the saver's float lists. UIPublicPanel expects a "newMessageMarks" array for its two messages buttons, socialButton and socialButton1, and nothing fills it. The chat panel's "loader" object is also left where it is and stays active. The message test probably looks for "NewMessageMark" in the panel dump after sign-in, and for its absence once the message is read. So each button needs a child named NewMessageMark. Each mark is saved inactive, so it shows only when the panel turns it on.

I am building the marks inside this setup, through the same Set/Get helpers, rather than adding a separate method. That keeps the first scene's values in one place. Since the method now covers more than homework, I am renaming it PupilPanels and updating its one caller in the scene switch. The chat loader should be the last line of the chat content, below the messages. I am reparenting it under "chatContent" with worldPositionStays false and saving it hidden. Tests should pin down three things: the mark appears for an unread group message, it is gone after reading, and the chat answers each message.